Three things in the installer window need fixing. An install action of the "MSI requiring no restart" kind is not run the way a passive MSI is: it should get the same unattended install with progress shown and no reboot. When an installer process exits, the exit handling runs on whatever background thread the process raises it on, not on the UI thread, which can race with the window's own state. Once the window decides to close, its once-a-second timer keeps firing. Separately, log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look identical.

Right now the action switch has a case for InstallActionType.MSIPassive that calls InstallMSI, but nothing for MSIRequiringNoRestart, so that type probably ends up in whatever the switch does by default and never reaches msiexec. Inside InstallMSI, only MSIPassive adds " /passive /norestart". A package that needs no restart is exactly the kind that should run passively, so I'll add the type as a second case label above MSIPassive and widen the condition in InstallMSI to cover both. I'm not adding a separate argument branch for it, because the switches would be identical. The comment there needs to say so.

Both process launch paths (the Process.Start(iexec) path and the one in InstallMSI) subscribe proc_Exited directly to Process.Exited. That event is raised off the UI thread. The existing comment claims this is fine because the handlers only move the index and set flags. That still leaves a background thread touching state that the DispatcherTimer tick reads, and any later UI work in proc_Exited would fail. I'll wrap the subscription in a lambda that calls Dispatcher.BeginInvoke with the same handler, sender and args, so proc_Exited always runs on the dispatcher thread. I'm using BeginInvoke rather than Invoke so the process-exit thread never blocks waiting on the UI. The timer comment needs rewriting to match.

In tmrCheckForCloseAndUpdateUI_Tick, when Globals.Closing or Finished is set, the handler hides and closes the window but leaves the timer running, so later ticks can re-enter and call Close again. I'll stop the sender DispatcherTimer first. In the logger, "hh" becomes "HH" to give a 24-hour timestamp.

Tests should check three things. A MSIRequiringNoRestart action should launch msiexec with /passive /norestart. proc_Exited should run on the dispatcher thread. After the close condition, the tick should fire only once.